The report screens in this file are hard to read and maintain. Names like `satirlar1`/`satirlar2`, a supplier record with fields `T` and `Artis`, and a catch variable called `kayit` say nothing about what they hold. There are also leftovers: an unused import, casts the compiler does not need, fully qualified calls to the export helper, and a decimal threshold built the long way. I want these names to describe their contents and the clutter gone, with no change at all to what the reports show or export. This matches the naming tidy-up under way on the sales and credit screens.

Right now the file works, but several identifiers hide their meaning. The best-sellers screen builds two row lists, `satirlar1` for the top sellers and `satirlar2` for idle stock. The second one also decides whether a totals row appears, so you have to remember which number is which. The supplier maturity report uses a private positional record, `TedarikciSatiri`, with a field `T` for the supplier record and `Artis` for the average cost change. `Artis` means "increase", but the value can be zero or negative. The display code shows that: it adds a "+" only when the value is above zero, and it colours the badge red only at 1 or more. So the name is wrong as well as terse. I'll call them `Tedarikci` and `MaliyetDegisimi`. I'll call the two lists `cokSatanSatirlari` and `hareketsizSatirlari`.

The record is declared inside the static class with no access modifier, so it is private. Its only users should be `TedarikciVeri`, the on-screen table, the row-click navigation and the export lambda. I still need to check that the constructor call inside `TedarikciVeri` passes its values by position and not by name. If it uses named arguments, those names have to follow the rename. Every `r.T`, `veri[i].T` and `r.Artis` reference has to move together, including the `.Value` access in the export.

The rest is cleanup that the compiler already allows. The `(object[]?)` casts on the totals argument are redundant. A conditional between an `object[]` and `null` already has type `object[]`, so I can drop them in the sales summary and the aging report. The aging, VAT and supplier exports call `CY.Arayuz.DisaAktar.Tablo` with the full namespace. I'll shorten these to `DisaAktar.Tablo`. Before that I need to confirm the name resolves through the existing usings or the enclosing namespace and does not clash with another `DisaAktar`. The same kind of shortening to `Ileti` is happening on the order-suggestion page. The `System.Data` import looks unused. I'll remove it only after checking that nothing in the file relies on a type from that namespace.

In the refresh helper, the catch variable `kayit` suggests a record, not an exception. I'll rename it to `e`. I must make sure no local or lambda parameter named `e` already exists in that scope, or it won't compile. `Hata.Content` in that block refers to a member, not the variable, so it is untouched.

The supplier skip check uses `new decimal(0.01)`. Converting that double to decimal should give exactly 0.01, so the literal `0.01m` keeps the same threshold. The comparison stays a strict less-than on the absolute balance, combined with `alim <= 0`. A supplier whose balance is exactly 0.01 is therefore still listed, as before.

Nothing here should change behaviour, so the checks are about sameness. The best-sellers screen should still show up to 30 top sellers. Idle stock should get its totals row only when rows exist, and the "Hareketsiz ürün yok." message otherwise. The aging and sales summary tables should show their totals row under the same condition as before. A supplier with no balance and no purchases should still be skipped. The supplier export should still write a blank cost-change cell when there is no data and the rounded value when there is. Clicking a supplier row should still open that supplier.